TestWorker creates DI scopes in its constructor to resolve the hub context and the configuration repository, but it never releases those scopes. Any scoped or disposable services inside them leak for the life of the process. The worker should release them when it is disposed.

Right now the TestWorker constructor calls scopeFactory.CreateScope() twice, once for IHubContext<ScaleHub> and once for IConfiguracionServicioRepository, and throws both scopes away. The doc comment says the services are meant to live as long as the worker, so every tick reuses them. That intent is fine. The problem is that nothing ever disposes the scopes. If the repository is scoped and holds something disposable, such as a database context, which is likely, that object is never cleaned up. Dispose only stops _timer.

I'll create a single scope, keep it in a readonly _scope field, resolve both services from it, and dispose it in Dispose after the timer. Disposing the timer first stops it from starting further ticks, though a tick already in flight can still run against disposed services. Creating a scope per tick would also work, but it changes the lifetime that the comment describes. The hub context can come from the same scope, so one scope is enough. A test should check that disposing the worker disposes the scoped repository, and that calling Dispose twice does not throw.